When a title is shown again with new data, the background animation can keep showing frames left over from the title shown before, and the inner image animation does not play at all. Its frames are loaded but never advanced. Each title should show only its own animations, and an animated inner image should cycle its frames at the same pace as the background.

The method that fills the title from m_data hides the lights, sets the speaker and title text, and then loads images. A path without the "ani_" prefix is loaded as a single texture. The frame lists _bg_imageList, _inerimageList and _imageList are never emptied first, so frames from an earlier title can linger. OnUpdate then keeps cycling the stale background frames over the new single texture. I clear all three lists before loading, which is probably also what the player info panel needs when it clears _imageList on an empty path. The alternative would be to clear only in the single-texture branches, but clearing once up front covers every branch.

OnUpdate advances only the background. I add the same block for the inner image, using _inerimageDelay, _inerimageIndex and m_inerImage. The block steps once per 0.33333334 s, uses a while loop to catch up after long frames, and wraps the index by the list count. The Count > 0 guard keeps a single texture from being overwritten. The doc comment about the inner list not advancing should go. A test should show a title with animated images and then one with static images, and check that the textures stay static. It should also check that the inner frames advance after about a third of a second.